The house (Valvitix) prompts never show on iOS, and the App Store link they lead to opens nothing. iOS players should see these prompts in the platform's popups, including the picture variant where a prompt has one, and be taken to the app's store page.

Today CreateValvitixPrompt<T> in PlatformPluginManager builds a NewValvitixPrompt provider and adds only the icon popup component T to its game object. After that it initializes the prompt and wires the disable-all and enable-all touch events to the manager. On iOS there is also a picture popup, IOSPopupWithImg, for prompts that carry a picture. With the current signature I have no way to attach it alongside IOSPopupWithIcon.

I will add an optional System.Type parameter. When it is given, that component is added next to T, so Android and any other callers stay as they are. A second generic type parameter would force every caller to name a picture popup, so the optional type is the lighter choice. IosPluginManager then overrides ShowValvitixPrompt and creates the prompt lazily with IOSPopupWithImg. StoreKitProvider.DisplayAppInStore(appId) needs to actually open the itms-apps URL. The iOS test should pin down the promo dialog, the OpenURL to the app's store page, and a later prompt ending in "remind later".